The happy-count and sad-count callbacks in the job monitor presenter are near-identical copies. Each repeats the same locking, shutdown check and UI-thread marshaling, and they differ only in which view method they call. This duplication makes the two easy to drift apart when one is fixed or changed. The code should have one shared path for marshaling count updates to the view, with behavior unchanged.

Right now jobMonitorModel_updateHappyCounts and jobMonitorModel_updateSadCounts each take viewLock and return early if viewShutDown is set. Each then checks jobMonitorView.InvokeRequired. If it is set, they build an object array, wrap the matching view method in a JobMonitorView.UpdateCountDelegate and call BeginInvoke. If not, they call the view method directly. Only the happy handler carries the comment explaining why BeginInvoke is used, which already shows the copies drifting.

I'll move that body into one private helper. It takes a JobMonitorView.UpdateCountDelegate and the count, and each event handler becomes a one-line call passing jobMonitorView.UpdateForHappyCounts or UpdateForSadCounts. Reusing the existing delegate type keeps BeginInvoke working as it does now, and the direct path can just invoke the delegate. I considered passing an enum or flag to choose the view method, but that adds a branch where a delegate does the job.

The handlers are bound to the view instance when they are called. That holds up as long as jobMonitorView isn't swapped later. The shutdown check still runs under the lock before anything is dispatched, so ordering stays as it is. A test should confirm that each model event still reaches only its own view method, on both the invoke-required and the direct path, and that nothing is sent after shutdown.